When an administrator opens the group wizard for an existing group, the file access inputs start out empty. This happens even when a file setup (local path, UNC share, credentials, URL or FTP) has already been saved for that group. Anyone who opens the page to check or adjust the setup cannot see what is stored, and saving again risks overwriting it with blanks. The wizard should show the group's saved file setup, or the default one, when the page first loads.

On the first load the page calls BindMembers, BindModules and LoadLevels, but nothing fills the file access controls. The FileConfiguration selector and the tbpath, tbUncPath, tbUsername, tbPassword, tbDomain, tbUrl and tbFtp boxes keep their empty markup values. Saving already builds an XML element in FileConfigurationXml, so the data exists. There is just no read path back into the form. I'll add a loader that runs in the same not-postback block after LoadLevels. It fetches the row through GetTable with the GroupFileConfigurationGet procedure keyed on ViewState("group"). I'm assuming that procedure returns the default setup when the group has none, which still needs checking. If no row comes back, the loader does nothing.

I set the selector from FileAccessType, then parse the FileConfiguration XML. The element names (Path, UNCPath, UserName, Password, Domain, URL, FTP) should match what FileConfigurationXml writes; I need to confirm that. I map each name to its textbox in a small table instead of seven near-identical blocks. A missing node just leaves its box unchanged, so older or partial XML doesn't throw. The test should save a path through the Update button, reopen the wizard, and assert that the saved folder value shows up in the page.